The native interop declarations in this file spell out the full System.Runtime.InteropServices namespace on every attribute, enum value and Marshal call. That covers DllImport, StructLayout, LayoutKind, CharSet, the In marker and the Marshal helpers in the raw input reader and monitor code. The result is long, noisy lines that hide the parts that differ between declarations: the DLL, the entry point and the signature. I want the file cleaned up so these declarations read at a glance. There should be no change in behaviour, marshalling or layout. This matches similar namespace cleanup happening elsewhere in the codebase.

The file has a large block of P/Invoke declarations across a static helper class and the LayeredForm base class. Every one is written with a fully qualified attribute, as in System.Runtime.InteropServices.DllImport with CharSet = System.Runtime.InteropServices.CharSet.Unicode. The MonitorInfo and BlendFunction structs use the same fully qualified form for StructLayout and LayoutKind. The code that fills MonitorInfo.Size, registers raw input devices and decodes the raw input buffer calls System.Runtime.InteropServices.Marshal with the full path each time. Nothing is broken. The repetition just makes each line two or three times longer than it needs to be, and the entry point names and signatures get lost among them.

The fix is to add a using directive for System.Runtime.InteropServices next to the existing System.Drawing and System.Text imports. Then every qualified reference in this file shrinks to its short name: DllImport, StructLayout, LayoutKind, CharSet, Marshal, and the In attribute on the RegisterRawInputDevices array parameter. The other cleanups I'm doing elsewhere, such as shortening a System.Windows.Forms.Timer and a System.Threading.Thread, follow the same idea of relying on imports rather than spelling out namespaces.

I considered a namespace alias, for example a short prefix for InteropServices. It would avoid any chance of name clashes, but it keeps a prefix on every line, which defeats the purpose. A plain using is more idiomatic, and this namespace's types are distinctive enough. The one name I want to double-check is In. As an attribute it resolves to InAttribute, and I need to make sure nothing else in scope supplies an In or InAttribute type. The file already imports System.Windows.Forms, System.Drawing and App, and CharSet, LayoutKind and Marshal shouldn't collide with anything from those. The compiler will report any ambiguity, so a clean build is the real check.

I'll leave the System.Text.StringBuilder parameters on GetClassName and GetWindowText as they are. System.Text is already imported, so they could be shortened too, but they're outside this namespace, and leaving them keeps this pass narrowly about InteropServices. Every attribute argument stays exactly as it is today, and I should check each one: the EntryPoint strings, SetLastError = true on RegisterRawInputDevices, CharSet.Unicode on SendMessage, GetMonitorInfo, GetClassName, GetWindowText and SetWindowTheme, and Pack = 1 on BlendFunction. Changing the namespace form changes no semantics, since the compiler emits identical metadata for the attribute whether it is qualified or not.

Nothing outside this file needs to change because of this. The using only affects name resolution inside the file, and the public extern members such as timeBeginPeriod, timeEndPeriod and SetWindowPos keep their names and signatures for any callers. The raw input decoding keeps its offsets, 0, 4, 6, 12 and 16 from the header size, and still checks the first header field against MouseInputType. The lazily allocated rawInputBuffer from AllocHGlobal is still created once and reused.

Since there is no behaviour change, a test should simply show that nothing moved. The project should build without new warnings or ambiguity errors. Comparing the assembly's P/Invoke metadata before and after should show the same entry points, CharSet and SetLastError values and struct layouts. A quick runtime check is also worthwhile: the layered window still paints through UpdateLayeredWindow, monitor bounds still come back from GetMonitorInfo, and raw mouse deltas and wheel data are still read correctly. That would confirm the Marshal reads against rawInputBuffer behave as before.